When the daily mission popup is opened a second time, it can act on state left over from the earlier showing. A stale result flag and a stale reference to an already-despawned mark effect carry across openings. Each opening of the popup should start clean so its behaviour does not depend on earlier sessions.

The popup is a singleton and is reused. The show path stores isReward before InitPopup but never resets setResult, so whatever value the last session left stays in place. The close path despawns fxMark back into the "PoolManager_Stage" pool when it is non-null. The field keeps pointing at the pooled object afterward, and the comment says outright that it is not cleared. On a later non-reward opening, fxMark is not spawned, so the null check still passes and the close path tries to despawn an object the pool may already have handed to someone else.

The smallest fix is to reset setResult to false next to isReward at show time and to null fxMark right after despawning it. I'll correct the comment to match. Other fields may have the same problem and probably need a look. A test should open the popup in reward mode, close it, reopen it in non-reward mode, and close it again. It should check that the second close does not despawn fxMark and that setResult starts false on each opening.